The licensing business item no longer compiles against the current BW2Browser API. Its runtime properties (contract IDs, currencies and amounts, licence details and portal info) are registered with data-type names that the business-property type enumeration does not offer. Related code elsewhere breaks the same way on constant references that no longer resolve. The licensing item needs to build again and register each runtime property with the matching type the framework actually provides. Contract IDs must still hold full 64-bit values, and everything the item shows should otherwise behave as before.

Right now the item registers its runtime-only properties through calls such as Properties.Add("Runtime_ActiveContract_ID", BusinessPropertyDataTypeEnum.Int64). InitContractIdProperties does this for four contract IDs, two currencies and two total amounts, then calls UpdateContractIdsAndAmounts. InitCurrentLicenseKeyInfo does it for the licence, quota and portal fields and copies values from ClientLicenseChecker.Instance.LicenseInfo and Portal.GUID into them. The type members in use are Int64, Int32, String, Decimal, Date and Bool. The file imports OblaTec.BW2Browser.BusinessObjects, but it has no import that makes the nested BusinessPropertyDataTypeEnum reachable by its bare name.

That is why it fails to build. The enumeration is nested inside BusinessProperty, and its members are tInteger, tString, tDecimal, tDate and tBoolean. Neither the type name nor any of those member names resolves as written. The other broken spots in the project have the same kind of cause: bare Sales.… and CustomerServices.… references that need the Constants. prefix to resolve.

For the type name I plan to add a using static for OblaTec.BW2Browser.BusinessObjects.BusinessProperty. That brings the nested enum into scope, so every call can keep writing BusinessPropertyDataTypeEnum.X. The other option the code suggests is to qualify each use as BusinessProperty.BusinessPropertyDataTypeEnum, but that adds noise to some twenty lines and makes the file look different from how other items register properties. With the import in place, I map the members one to one: String to tString, Decimal to tDecimal, Date to tDate, Bool to tBoolean. Int32 and Int64 both become tInteger, because the enum has no separate width.

The merge of the two integer kinds is the main edge case. The contract ID properties held Int64, and other code reads IDs through ValueAsInt64, for example the support-request status check. I still need to confirm that tInteger is stored and read as a 64-bit value, so that large contract IDs from UpdateContractIdsAndAmounts are not truncated. The Int32 fields, GracePeriodDays, DatabaseQuota and DatabaseGraceQuota, fit either way. tDate should accept info.ValidFrom and info.ValidTo as they are assigned today, and tBoolean should accept DevelopmentAllowed. Runtime_Licence_State and Runtime_Licence_DatabaseQuotaState are still added without a value, and nothing here fills them. I keep that as it is, because only their type name changes. The handling of Runtime_PortalInfo_Name, which sets MustNotSave to false so the portal name can be saved, also stays the same.

Beyond this file, the remaining compile errors belong to the same cleanup and need fixing too. The checklist guard on closed support requests must use Constants.CustomerServices.Dimensions.SupportRequestStatusClosed. The sales-trip desktop controller must use Constants.Sales.Objects and Constants.Sales.Dimensions, both in its overrides and in the interpolated SQL that filters out completed trips. The SQL text itself does not change, only how the ID is reached. I should also search the project for any other file that uses the old enum member names or the unqualified constants.

A test should create the licensing item and check that each runtime property exists with the intended type: tInteger for the IDs and quotas, tString for currencies, GUIDs, MAC addresses and names, tDecimal for the totals, tDate for the validity dates and tBoolean for the development flag. It should also write an ID above the 32-bit range into Runtime_ActiveContract_ID and read it back through ValueAsInt64 unchanged. Finally, it should check that Runtime_PortalInfo_Name is still saveable and starts out unmodified.